In the sort dialog, picking "checked first" on the tick column does not put the ticked files first. The dialog treats its first, default entry as ascending, but that entry is currently the descending wording. The two choices should mean what they say.

The comment in the sort form says every branch adds exactly two items and that btnOK_Click reads the first one as Ascending. The ascending meaning has to come first. For the checked column the branch adds sCheckedDesc before sCheckedAsc, so the label and the direction are swapped. My fix is to reorder those two Items.Add calls. I don't want to special-case the checked column in btnOK_Click, because that would break the index convention the comment describes and that the other branches rely on.

For the test, I extend the existing sort test. I untick b.ogg and c.ogg and leave the Beta file ticked. Then I choose the tick column in the first sort row and pick the sCheckedDesc entry by looking up its index in the combo cell's Items, not by a hard-coded position. After OK, I assert that FileProcessList[0].Title is "Beta". Looking the entry up by its text keeps the test checking the label's meaning, not where it sits in the list.